On the square XY map that Save As and print produce, the right-most mark gets clipped at the edge. That mark is the crest of hole 1, profile 2, in Bench5. Every mark should appear whole on the saved or printed map, the same as on the on-screen map, so the output is complete and readable.

The map scaling code handles the case where the X factor is derived from the Y factor as mFactorX = -mFactorY. In that branch it centres the plot by shifting mScaleLeft by half of (mMapWidth * mFactorX - mPlotWidth). That leaves no margin in X, so a mark that sits at the extreme right of the data lands right on the bitmap edge. The crest plus is drawn as bars several pixels wide, so part of it falls off the 300 by 300 bitmap from DrawXYonBMP. The on-screen map probably goes through a different path or aspect ratio, since its crosses already count correctly. I will centre against mPlotWidth * 1.1, which gives about 5% of padding on each side and matches the padding the other branch probably already uses (that still needs a look). I will not hard-code a pixel inset, because a fixed inset would not scale with the map size.

In the existing XYMap test, I add a Pluses counter. It looks for the two-bar plus shape and makes sure two opposite diagonal corners stay light, so that filled areas are not counted. I then assert that DrawXYonBMP(300, 300) shows all three pluses. A clipped crest would break the four-arm match, so the test fails if the edge mark is cut off.